Several spots in the disease/modifier lookup code carry casts and conversions that do nothing. The kana conversion wraps an integer division in Convert.ToInt32, the binary searches cast an already-integer midpoint to int, and the capped result lists cast GetRange's result back to ArrayList before calling ToArray. The noise makes these hot paths harder to read and makes reviewers wonder whether some type mismatch is hiding there. I want the redundant conversions dropped so the code says what it does, with no change at all in results, truncation or search behaviour.

The dakuten step finds an index j (after a j >= 0 check), divides it by 3 to pick a voiced character out of strDAkutentuki, and passes the quotient through Convert.ToInt32. j is probably an int from an IndexOf-style lookup, though I should check its declaration. If it is, j / 3 is already a truncating integer division, so Convert.ToInt32 just returns the same int. If j were a double, removing the call would stop the code compiling, so that check is what makes this safe. The binary searches over g_StructDiseaseSub, g_StructICDEntryIndex (in two places) and g_StructModifierMaster have the same pattern. Each computes i = (int)((k + j) / 2), and with k and j as ints the division already truncates, so the cast changes nothing.

The two capped-result paths call GetRange(0, maxRetrieveNum) on NonStdDisease and GetRange(0, nMaxRetrieveNum) on buf, cast the result to ArrayList, then call ToArray with the element type. If those are ArrayLists, and the existing cast suggests they are, GetRange already returns ArrayList and the cast is a no-op. The outer casts to StructDiseaseDetail[] and StructModifier[] must stay, because ArrayList.ToArray(Type) returns a plain Array.

I'm only removing the redundant conversions and leaving the loops, comparisons and slicing alone. Rewriting the midpoint as k + (j - k) / 2 to guard against overflow, or moving these lists to generic List<T>, are separate changes with their own risk and would muddy a pure readability edit. Since every operand is already the right type, the compiled behaviour should be identical: same truncation in the midpoint, same character chosen by the j / 3 index, same first N rows when over the cap, and numOver/NumOver still set to true. The surrounding comments stay as they are. I'll leave the Japanese comments alone too.

Tests should pin down behaviour, not types. A half-width kana string with dakuten should still come out as the same full-width voiced characters, with the mark consumed rather than copied again. Lookups that hit the first, last and middle entries of each index should still succeed through the binary searches. A search that gets more hits than the cap, such as 50 hits with a cap of 20, should still return exactly the first 20 rows in index order with the over-limit flag set. The build itself checks that the declared types are what I assume.